Two math helpers misbehave at their edges. Interpolating between directions on opposite sides of ±π gives a result near zero when it should stay near π. NearlyEqual reports false for a value like 1e-9 against zero, even with a generous epsilon. Both should give the intuitive answer, and tests should cover them.

DirectionLerp currently takes DirectionDelta(angle1, angle2) as it is and scales it by t. For 3.1 and -3.1 that delta probably comes back as the long way around, about -6.2 rather than about 0.08. The midpoint then lands near zero instead of near ±π. If I normalize the delta with NormalizeRadian before scaling, interpolation always takes the short arc. I could fix DirectionDelta itself, but other callers may depend on its current output, so normalizing inside DirectionLerp keeps the fix local. In NearlyEqual, the branch for values at or near zero compares diff against epsilon * double.Epsilon. That threshold is essentially zero, so nothing passes it. Comparing the absolute difference directly against epsilon is what that branch's comment intends.

The tests should pin down two things. The absolute value of DirectionLerp(3.1, -3.1, 0.5) should be near π. The absolute value allows for the wrap sign being either +π or -π. NearlyEqual(0, 1e-9, 1e-6) should return true.